The handlers on the results panel are named the wrong way round. OnResultsReady displays the engine's messages, and OnMessagesReady displays result sets. Because of this, MainForm needs a comment saying that each event goes to the handler that actually does its work. The splitter method has the same problem: RestoreSplitters saves the panel's splitter positions, and its caller has to warn "despite its name". Anyone wiring up engine events or reading the tests is likely to pick the wrong one. The wanted outcome is that each name says what the member does, with no change in behaviour.

Right now ResultsPanel.OnMessagesReady takes the DataTable that comes with the engine's DataSetRetrived event. OnResultsReady takes the table from MessagesRetrived. MainForm subscribes them in that crossed-over way, and so do the grid and state tests. The wiring is correct. Only the names are wrong, and there is a comment in MainForm explaining the swap. RestoreSplitters calls Program.SaveSplitterDistance for its containers. The method that actually restores, with Program.RestoreSplitterDistance, sits just above it. So the save path's name collides in meaning with its neighbour.

The fix is renaming only. The data-set handler becomes OnDataSetReady, which lines up with the DataSetRetrived event it serves. The messages handler takes the freed name OnMessagesReady. The splitter saver becomes SaveSplitters, and its region label changes with it. The other option is to keep the names and make the comments louder, but that keeps the trap for the next person. The rename chains onto a name that is already in use, so the order matters. If I miss a call site, it can still compile and silently send data sets into the messages path. Both handlers take (object, DataTable), so the compiler will not catch it. I have to check every reference carefully.

The places to change are MainForm's subscribe and unsubscribe blocks in the constructor and Dispose, and the splitter call in MainForm. The explanatory comment about the crossed names can go, but the note about running out of space or memory stays. It is probably worth also dropping the "despite its name" comment above the SaveSplitters call, or at least checking it. In the tests, every direct call and the MessagesRetrived subscription in the grid tests need updating, and so do the calls in ResultsPanelStateTests. I still need to search the whole project for any other subscriber or reflection-based lookup by name.

The existing tests already fix the behaviour in place. In the state tests, a messages table ends up as the grid DataSource on tab 0, and a result-set table ends up on tab 1 with SelectedTab set to 1. The grid tests cover the message text formatting and the column headers for result sets. After the rename, those assertions should pass unchanged. If one fails, the two names have been mixed up somewhere.